Clicking a building should open its panel with the tabs that apply to that building. Today the panel does not work out which tabs a building gets. A player's own headquarters should offer a loans tab, and from that tab the player should be able to take a settlement loan, with the money reaching their balance. A rival company's headquarters should show no tabs at all, so a player cannot reach another company's loans.

The building panel needs to decide which tabs it shows. The game's BuildingPanelModule assets carry type rules and prefab rules, some of which apply only to player-owned buildings. Buildings can also carry IBuildingPanelModuleValidator components that accept or reject a module. I plan to give the module a Picks check. A type rule matches a component by name or full name, and follows base types when typeInheritance is set. A prefab rule compares building.prefab. An onlyPlayerOwned rule is skipped unless the owner is Player.localPlayer. The panel view model then exposes modules. This is every game module that a rule picks and that no relevant validator refuses, ordered by uiOrder. When there is no building it returns an empty list. Because ownership is part of the rule check, a rival's headquarters ends up with no tabs, and no separate filter is needed. The host's loans panel also needs to load "Economy/LoansModule" instead of "Economy/LoansPanel".

The test should build a headquarters, click it, and run a frame. It should then assert that the panel has exactly one tab and that it is the Headquarters' loansBuildingPanelModule. Selecting that tab, it should take the first settlement loan offer and confirm it, then check that the balance rose by the selected amount and that exactly one loan is recorded. Finally, clicking the first AI player's headquarters should give an empty tab list.